The web installer's navigation actions carry page-specific names such as GoBackOnOptionsPage, GoForwardFromOptionsPage, NextWithoutPackagesDownload and InstallationCompleted. There are also two separate actions, Install and StartInstallation, that lead to the same progress page. This makes the flow harder to follow and keep consistent. The wanted outcome is short, intent-based action names, with one action for starting installation, and navigation that behaves exactly as it does today.

The navigation handler switches on NavigationEventArgs.Action. GoBackOnOptionsPage returns to ProductsSelectionPage. NextWithoutPackagesDownload and Option open ProductsOptionPage. GoForwardFromOptionsPage opens either LoginOnlyAuthenticationPage, when installerWorkflowDetector.IsRegistrationDisabled is set, or the other authentication page. Install and StartInstallation both open InstallationProgressPage, and InstallationCompleted opens SummaryPage. The names describe where the user is, not what happens next, and the duplicate install case suggests the two actions drifted apart over time.

I am renaming them to Back, Customization, Authenticate and InstallationFinished, and folding StartInstallation into Install. Every place that raises or compares these values has to change with them. That includes the options-page view model construction, the progress view model's completion args, the selection view model's GetNextNavigationAction, and the Navigated handler that calls privacyAgreementConsentCollector.CollectConsent when installation starts. That handler now checks Install, so whatever used to raise StartInstallation has to raise Install instead, or consent collection silently stops happening. That point is the edge case I care about most.

The enum definition itself needs the matching edit, and any other project that uses these values still needs a look. Tests should check that each action routes to the same page as before, that both registration branches still work, and that consent is collected on Install.